The action panel's boost logic no longer matches the current shop and boost APIs. The time-boost item check is still called with the user's normalized time, and owned boost items are looked up under an old black-market type id. The panel should again pick correctly between a free boost, a boost paid with owned items, and a boost paid with crystals, using the current black-market boost category.

This view model sets CurrentBoostType in two places. In Refresh it looks up the black-market items under BlackMarketTypeId.TechTime and chooses items or crystals depending on whether the user owns any of them. Later, in RefreshOnNormalized, that choice is overwritten: a null or zero instantPrice makes the boost free, and otherwise BoostsHelper.HasTimeBoostItems(user.BlackMarket.BoughtItems, user.Normalization.Time) decides between items and crystals. Both calls are out of step with the rest of the codebase. HasTimeBoostItems probably takes only the bought items now, since sibling panels call it that way. The boost items also probably live under BlackMarketItemTypeId.BoostItems, which is the id the unit panel now uses in place of BlackMarketItemTypes.Boosts.

I'll drop the time argument and switch the lookup to BlackMarketItemTypeId.BoostItems. That keeps every panel reading from the same category, and I won't keep a local alias. The free-boost condition stays as it is, including its cast of GoldMoney to int. I still need to confirm that the file's usings bring BlackMarketItemTypeId into scope. A test should check three cases: a zero or null price gives FreeBoost, owning a BoostItems item gives BoostWithItems, and owning none gives BoostWithCrystals.